Converting arcs and splines to polylines in glbUtils does not work, because the local variable meant to hold the result is declared with the COM interop AcadLWPolyline type. The rest of those branches uses the managed API (Arc, Spline, Point2d, a transaction). The conversion should produce ordinary managed polylines so these entities are handled correctly.

In the branches for "AcDbArc" and "AcDbspline", the code opens the entity through trxTransaction.GetObject with OpenMode.ForWrite and casts it to Autodesk.AutoCAD.DatabaseServices.Arc or Spline. It tracks points with Point2d and a maxPts count. The target acadLW, however, is declared as AcadLWPolyline, which is the interop type. Managed database objects and Point2d vertices do not fit an interop polyline, so the two models are mixed and the build or the conversion fails. The fix is to declare acadLW as the managed Polyline in both branches. That matches the objects and points the surrounding code already uses. Moving the whole branch over to interop would instead mean reworking the transaction-based access.

I also need to check that whatever later assigns or adds acadLW works with a managed Polyline: creating it, adding vertices, and appending it to the block table record inside the transaction. The import for Polyline also needs a look, because the interop namespace is imported in this project and the name could be ambiguous. A test should convert one arc and one spline and confirm that the resulting polyline's vertices follow the source geometry.